The helper in MindMap_Stream that builds the subject-folder tree for each tab is named GetFileName. The name suggests it returns a file name, but it returns a tree node built from folders. It should be renamed to say what it does, so readers of the tab-building code aren't misled.

Each tab gets an advTree whose root comes from MindMap_Stream.GetFileName. It is given the DirectoryInfo for Image/学科图片 plus the tab's text, and the d.png bitmap. Its doc comment says it returns a folder's tree node: Name is the full path, Text is the folder name, and each subfolder gets a child node. It recurses into folder.GetDirectories() and never looks at files. So the name is simply wrong, and it makes the call site read as if it fetched a string. GetFolderNode says what it returns. I'm keeping the signature and behaviour the same and only renaming.

Besides this call site, the recursive self-call inside the method has to be updated too. Other callers of GetFileName in the project probably exist, and I still need to search for them so the build doesn't break. No new behaviour needs a test. The current tree output, meaning root Name and Text and child node count, should stay identical for a given subject folder.